In the setup wizard, two error pauses are hard-coded at 1500 ms: the "Unable to Receive IP-Adress." message and the "Invallid WebsiteURL" message. Every other error pause in the launcher uses the shared wait time. These two should follow it as well, so that tuning the delay in one place affects the whole application.

In this file, two error paths pause with a literal Thread.Sleep(1500) before retrying. One is in ServerIP, after "Unable to Receive IP-Adress." is shown; the other is in ModdedInput, after "Invallid WebsiteURL". The download-failure handlers elsewhere already sleep for Program.WaitTime after their messages. That makes these two literals the odd ones out, and they will drift if someone changes the shared value. The same cleanup is moving literal newline runs to named strings, and these calls already use StringPool.newline_x5 for the message, so the remaining literal is the delay.

I'll replace both literals with Program.WaitTime. I won't introduce a second constant, because the shared value exists for exactly this purpose. Control flow stays the same: clear, write, wait, then recurse into ServerIP or ModdedInput and return. The only behavioural difference is that the pause now equals whatever WaitTime holds, which may not be 1500 ms. I should check that WaitTime is accessible from here and that its value suits an interactive retry prompt.